In the lobby, opening or closing the weapon screen picks the wrong animation target when the armor statistics panel is open. The statistic state is chosen only when weapon statistics are showing, so the armor statistics case falls through to the shop animation. The transitions should use the statistic state whenever either weapon or armor statistics are shown.

In LobbySceneManager there are two places that choose an animation target. One is where PanelMask.alpha is set to 0 and the other is where it is set to 1. Both start with target set to StateAnimationsWeapon.shop. Both switch to StateAnimationsWeapon.statistic only if a condition holds, and that condition is IsWeaponStatisticShow OR'd with itself. The second operand is a duplicate, almost certainly a copy-paste slip. The intent was clearly to also check the armor flag, IsArmorStatisticShow, on the same StatisticPlayerContextLobby. As a result, when only armor statistics are visible, target stays shop and the animation runs from or to the wrong state.

The fix is to replace the duplicated operand with IsArmorStatisticShow in both branches. I'm not adding a helper for this. The two sites are the only ones in this code with the pattern, and a one-token correction keeps the risk low. The other combinations behave as before: neither flag set still gives shop, and weapon-only still gives statistic. A test should set only the armor flag, then check that both the show and hide paths target statistic. It should also confirm that clearing both flags still targets shop.